The field camp menu checks whether its action and rest buttons are masked using an old menu-state name that no longer matches the menu state controller. That breaks the build. The masked-button labels should again be decided against the controller's current "shown" state.

SetupMaskButtonLabel checks two masks, FieldCampAction and FieldCampRest. For each, it compares MenuStateCtrl.GetMenuState against MenuStateCtrl.MENU_STATE.WAIT. When the state differs, it takes the first UILabelGradation under that button, looking at the button itself before its children. Elsewhere the project now uses the nested MenuStateCtrl.MenuState enum. MenuCommonButton defaults its state to MenuState.Show, and FieldButton's FieldPoint lock check is being moved to compare against Show as well. So the old MENU_STATE.WAIT reference is probably stale, and Show is the value that means "available".

I'll replace both comparisons with MenuState.Show and keep the inequality. I won't add a compatibility alias for the old name, because that would keep two names for one state. I still need to confirm that WAIT really meant what Show means now. If it did not, the buttons' labels would flip the wrong way. A test should set each mask to Show and check the labels stay untouched, then set each mask to another state and check the first gradation label on that button is the one affected.